The button callback handlers are inconsistent in how they name their parameter. Most use `dt`, which reads like a frame delta time, while at least one handler (`buttonMessageOk`) already uses `index`. The title-screen font-map setup also carries a redundant temporary string. This is a readability cleanup, with no behaviour change expected. Callbacks should say what they actually receive, and the dead clutter should go.

The title-screen handlers `buttonMap`, `buttonHard`, `buttonMoreGame`, `buttonPhe` and `buttonScore` each take an int named `dt`. In this file the bodies never use it. `dt` suggests elapsed time, but these are button callbacks registered through `ClassTool.AddButton`. Elsewhere a handler like `buttonMessageOk(int index)` already names the same parameter `index`, which probably reflects what the button system passes. I'll rename `dt` to `index` in this file, and do the same for the matching handlers in the other scenes (`buttonPause`, `buttonGiveup`, `buttonTitle`, `buttonGiveupOk`, `buttonShop`, `buttonPhe`) so every callback reads the same way. Renaming a parameter doesn't affect delegate compatibility, so the registrations stay as they are.

In the font setup, the loop over `msg` copies each value into `t` and then appends `t` to `s`. I'll append `value` directly and drop `t` from the declarations. The resulting string fed to `FontMap` is the same. While I'm tidying, a local in another file is called `Font`, shadowing the type name. I'll rename it to `font` throughout its four occurrences. There's no behavioural edge case here. Checks are limited to building successfully and confirming that the UI glyph set and the buttons work exactly as before.